Tapping the background of the ad screen sometimes sends the "01-08" notification more than once per tap. This seems to happen after the screen has been set up several times. Each tap on the background should fire that notification exactly once, however often the screen is refreshed.

Today setUI, a coroutine on ShowAdMediator, builds a fresh anonymous EventDelegate every time it runs and adds it to the onClick list of the "ClickBg" UIEventTrigger. Nothing ever takes the old one off. If setUI runs more than once during the mediator's life, for example each time the ad UI is shown, the handlers pile up, and one tap calls SendNotification("01-08") once per run. I want to keep the delegate in a field so it can be found again.

On the next setUI call I remove the stored delegate before making and adding the new one. The first call skips the removal because the field is still null. I could instead clear the whole onClick list, but that would also drop any handlers that other code or the prefab attached. Removing only our own instance is narrower. I might also try to build the delegate once and add it once. But keeping setUI as the one place that wires the UI, and making it idempotent, fits how the method reads now.

Something should probably also remove the delegate when the mediator is torn down, if that path exists. A test should run setUI twice, tap ClickBg, and check that "01-08" is sent exactly once.